Several photo-loading paths misbehave. Swapping images when only the compare pane holds a photo can fail. An invalid main file leaves the rulers in the wrong state. Loading a compare photo with a ruler scale set adjusts the wrong pane. Each should behave sensibly.

In btnSwitchImages_Click the guard only checks that CompareImageArgs exists and its PictureBox is visible. A user who opens a photo only on the compare side gets past it with MainImageArgs still null. The swap then works on a missing object. I'll add MainImageArgs to the early return so the button does nothing there, just as it does with a single image. A test should load only into the compare pane, press the button, and check that nothing changes and nothing throws.

In the load routine, the NotValidImageTypeException branch shows "Invalid Image File Type !" and returns. For the main pane the ruler state was probably switched off earlier in that path, so I'll call SetRulers(true) when show_main before returning. I still need to check that this matches the normal exit.

Separately, the compare branch calls ActiveImageArgs.SetRulerZoomFactor() when ruler_scale_is_set. ActiveImageArgs may point at the main pane, so it should be CompareImageArgs, which is what cmbZoomCompare_SelectedIndexChanged works on next.